The column style type for grids is being reworked, and this financial voucher form no longer builds against it. Its columns (summary, account subject, debit, credit) still pass the old width and summary-format argument names, including the misspelled summary-string one. Update the form to the reworked column style so the voucher grid keeps its widths, minimum widths and "合计" sum footers for debit and credit. Make sure the helper that reverses the segments of a full subject name still returns the reversed order. Also drop unused imports.

The voucher form builds a GridViewColumns list for Remark, FullSubject, Debit and Credit. Each column uses named arguments fixedWidth and columnWidth, and the two money columns also pass summarySring and carry a SummaryItemType.Sum footer formatted as "合计:{0:n2}". The reworked GridViewColumnStyle constructor takes width, minWidth, summaryItemType and summaryFormatString instead, with defaults of 100 and 50. The old named arguments no longer resolve. I map the larger value in each pair to width and the smaller to minWidth, so Remark becomes 300 over 200, FullSubject 400 over 180, and Debit and Credit 200 over 180. The footer format string passes through unchanged as summaryFormatString. I keep named arguments rather than switching to the positional form that other dialogs now use, because named arguments let me skip visible, required, allowEdit and allowFocus and keep their defaults.

The subject-reversal helper takes fullsubject from the index of str onward, splits it on '-', reverses the pieces, and joins them back onto the untouched prefix. Calling Reverse() directly on the string array is fragile. With newer span-aware overload resolution, it probably binds to the in-place, void-returning array/span Reverse and not to LINQ's Enumerable.Reverse, and then the later ToArray() would not compile or would not mean what is intended. Adding AsEnumerable() before Reverse() pins it to the LINQ sequence version without restructuring the helper. The removed usings for Pellelor.Db.Model.Output and Pellelor.Exceptions appear unused here, but I still need a build to confirm that.

The renamed constructor parameters affect other callers beyond this form, and those still need a look. A test should check two things. First, the voucher grid's Debit and Credit columns carry a Sum summary with the 合计 format, and the columns get the intended width and minWidth. Second, for a hyphenated full subject, the part starting at str comes back with its segments in reverse order and the prefix is left intact.